The slime hoops arcade game has no test coverage in the arcade test suite, and the test host doesn't even build it. We need a test showing that a game costs 150, that a ball through the hoop registers one point, and that it pays out one arcade ticket.

Today the test host builds the prize wheel, coin pusher, crane, snowboarding and chicken dance panels, but nothing assigns `SlimeHoopsRef`. A test has no way to reach `BasketballLogic`. First I have to add a "Slime Hoops" panel builder to the host. It needs Play, Shoot and Close buttons wired to `SelectGameMode(1)`, `Shoot` and `CloseMinigame`. It also needs an aiming arrow, three tagged "Slimeball" rigidbodies with sphere colliders, and a net whose hoop is a trigger box carrying `SlimeballPointDetector`. I build a minimal court rather than pulling in the real scene, so that a shot from the arrow at (0, -5, -5) probably falls through the long trigger box without any art. Whether this holds depends on how `Shoot` launches the ball, and that still needs a check.

The test follows the existing pattern: open with 200 money, play, shoot, read `pointsTextRef.text` mid-game, then wait for the round to finish. It should pin down three things. Money ends at 50. The points text reads "1" after a single shot. `ArcadeTicketsEarned` is 1, meaning one ticket per ball through the hoop.